Every repaint of a closable tab (one at or past the default tabs) allocates GDI+ image objects for the close button and never releases them. In a long-running session, handle and memory use keep growing as tabs redraw. Drawing the close button should release everything it allocates each time.

In the tab draw handler, whenever e.Index is at or beyond defaultTabs, I create a new Bitmap from Properties.Resources.Close3_16x16 and draw it at the tab's right edge minus 18 (rect.X, already offset by 2, plus the tab width minus 20), at y = 4. Nothing disposes that Bitmap. A resource designer property like this one probably returns a fresh Bitmap on each access, so every paint leaks two GDI+ objects: the resource image and the copy. Draw events fire often, so the leak grows steadily.

I'll wrap both objects in using blocks. One disposes the resource image and the other disposes the copy made from it, and the DrawImage call with its position stays inside. I'm keeping the copy rather than drawing the resource directly so the drawing code stays as it is. The geometry must not change, because the click handler hit-tests the same 16x16 square. A test should confirm the icon still renders and can be clicked at the same spot, and that GDI object counts stay flat across repeated repaints.